The Wobble script keeps its cached tk2dSprite in a field named `t`. That single letter says nothing, and in other scripts `t` usually means a Transform. Give the field a descriptive name so the scale-lerp code reads clearly, with no change in behaviour.

Wobble caches its own tk2dSprite in Start using GetComponent. Each Update it lerps that sprite's scale toward (xVal, yVal, 1) at a factor of 2 times Time.deltaTime, and lerps `child` the same way when wobbleChild is set. The problem is only the field name `t`. Next to `child`, which is also a tk2dSprite, a reader has to look up what `t` is. I'm renaming it to `sprite` to match the naming I'm using in the other scripts, such as FadeSplats. I'm not making the field public or merging it with `child`, because that would change the inspector setup or the behaviour.

The field is private, so the only references are the assignment in Start and the single lerp line in Update. Renaming those keeps the logic and the explanatory comment exactly as they are. No serialized data depends on a private field name, so scenes and prefabs are unaffected. A test only needs to confirm the script still compiles and the sprite's scale still moves toward (xVal, yVal, 1).